Calls into SteinModuleManager still pass bare module numbers (63 for marriage, and 99, 48, 21, 30, 11 elsewhere) next to named UI constants from XBModuleDefine. The numbers make the calls hard to read, and they can silently point at the wrong module if an ID is ever renumbered. Every call should name its module through the matching definition instead.

In BabyManager, the branch that runs when the baby UI isn't already open checks whether the marriage main UI is open. It does this with IsOpen(63, DefineMarriage.UI_MAIN), checks UI_BASIC the same way, and closes it with CloseUI(63, ...). The UI IDs are already symbolic, but the module ID is the literal 63. The baby side in the same block already uses BabyModule.MODULEID. I replace each 63 with XBModuleDefine.DefineMarriage.MODULE_ID. That is the same definition group the UI constants come from, so the pair reads consistently.

Behaviour should not change as long as DefineMarriage.MODULE_ID equals 63. That value needs a look in XBModuleDefine, and it needs to be a compile-time constant like the UI IDs. The same substitution runs across BabyMainUI, MarriageMainUI, SystemSettingUI and other files for the marriage, baby, system setting, chat, help and leading role modules. In BabyManager I leave BabyModule.MODULEID as it is rather than widen the change. A quick check is worthwhile: with the baby UI closed and the marriage main and basic UIs open, the basic tab closes and the baby main UI opens, exactly as before.